The key file test reads the PGP key file by calling the decryption helper directly, so it never checks what a user actually gets on the Connect page. I want it to go through that page as it runs when the Desktop starts. The Read action should be offered once a password is entered. A wrong passphrase should leave an error and no products. The right one should load the product, remember the key file's folder, and leave the meter's key available.

Right now the test writes the secret key, the public key and an encrypted, signed CSV. It asserts the file type is Pgp, then calls CryptorFileHelper.DecryptFile twice, once with a wrong passphrase and once with the right one, collecting rows and errors in lists. That covers the helper, but not SecurityDataContext. So nothing pins down whether Read is offered, whether ErrorPending is set, what ProductsCount becomes, or whether Configuration.KeysDirectory follows the key file. I will keep the file type check and the final check that KeyStoreFactory returns MeterKey for the meter.

I will run each read through ConfigurationTests.Start on a copy of the Desktop's exe config in the temp folder, calling a ReadKeyFile helper that builds SecurityDataContext with the three files. That probably gives each attempt a fresh program start with the Desktop's own settings, rather than state left by the test host. Each call returns one joined string. With the wrong passphrase I expect "True|True|0|False": Read offered, error pending, no products, keys directory unchanged. With the right one I expect "True|False|1|True". Because the started program writes a Desktop.exe.config into Configuration.StorageDirectory(), the test must delete that file in a finally block. Otherwise it would leak into later tests, such as the new connection-settings test that uses the same file.